The host's proximity checks for player requests (crematorium, craft station operations, interactions, troop requests) each hard-code the same 30-unit reach as a bare literal, scattered across several files. The same reach should come from a single named source, so it reads clearly and can be tuned in one place without the checks drifting apart.

In this file, the crematorium handler calls HostGuard.Near with a literal 30f. The craft-op path picks 100f for OpDestroyCraft and OpRemoveDestroyCraft and 30f for everything else. The same 30f appears in the interaction proxy and troop sync checks. Nothing ties these values together, so a change to the standard reach would have to find every copy by hand, and a missed one would quietly give one action a different radius. I'm adding a HostGuard.DefaultRange and using it wherever the plain 30f reach appears.

The 100f reaches stay literal on purpose: destroy/remove-destroy crafts and the reservoir handler. They are deliberate exceptions, not the default. The OpContinue skip stays as it is. The same cleanup also swaps other bare numbers for named constants, such as craft op codes, the infinite-count toggle and the message op cases. DefaultRange has to equal 30f so behaviour doesn't change. A test should check that a request just inside and just outside that radius is accepted or refused exactly as before, and that the 100f exceptions still hold.